The margin view model's list does not refresh when a credit order is placed from the SecurityTradePanel, or when a cash group is chosen on the margin order panels (MarginEntrustPanel). Users see stale data until they refresh by hand. The list should update on its own after either event.

The view model already has DoHandleStreamCrdtEntrustedMessage, which awaits OnRefresh. It also appears to have HandleCashGroupMsg for the cash-group choice. Neither handler is registered, so nothing calls them, and CrdtEntrustedMessage and MarginCashGroupMessage pass the list by. I plan a small Init method that subscribes both messages through SubscribeMessage with ThreadOption.UIThread. The handlers touch bound state through OnRefresh, so they must run on the UI thread. I keep the null filter, because every message of either type should refresh. I also put a doc comment on it naming the two sources.

Init still has to be called once, probably from the constructor. I need to check that it isn't already called from somewhere, because a second subscription would refresh twice. DoHandleStreamCrdtEntrustedMessage is async void, so any exception from OnRefresh cannot be caught by a caller and is rethrown on the UI thread's synchronization context. A test should publish each message type and check that the list refresh runs once per message, on the UI thread.